The Update and spawn code in the click-handling MonoBehaviour is very hard to read. Labels are named label1 to label3, temporaries use names like vob0, fod2 and hit0, a stray local `eh` stands in for `true`, and numbers carry redundant casts such as `(float) (int) 30L` or `System.Math.Floor` on an icon index. Every time someone touches selection, zoom, panning or orbit logic they have to decode this first. Please rewrite it in plain, idiomatic C# with meaningful names, keeping in-game behaviour exactly as it is now.

Update currently does five things in order. It refreshes the target name, stat and title labels for the selected object and shows only that object's hitarea marker. It selects or spawns on a left click. It zooms on the scroll wheel, pans with the middle button while clamping x and z to between -10 and 30, and orbits around a pivot with the right button. The logic is fine, but it is buried under noise. There are casts to UnityEngine.Object before null checks, an index-based loop with an unused null initialiser, Ray and RaycastHit values built with `new` only to be overwritten, and Vector3 edits done through a pair of throwaway locals where one of them (`fod`) only repeats the value being stored.

I want a pure readability pass, so every rewrite has to be equivalent. The null checks are the main thing to get right. clickedobj is a GameObject and FindChild returns a Transform, so plain `!= null` still goes through Unity's overloaded equality, and destroyed objects still count as null. The hitarea loop becomes a foreach over FindGameObjectsWithTag. The three labels become nametext, stattext and titletext, and the comment that refers to label3 has to follow the new name. The `eh` local only ever holds true, so `pauseflag == eh` can become just `pauseflag`. I still need to confirm that pauseflag is declared as bool. If it were something else, that comparison would mean something different.

The numeric literals are the other place where behaviour could quietly shift. Comparing a float with the int 2, 20 or 30 promotes the int, so the results match the old `(float)(int)` forms. `-(float) 0.66` and `-0.66f` are the same float. `Screen.width / 2` has to keep its integer division, and it does, because only the outer float cast goes away and Vector3's constructor still converts the ints implicitly. Raycast keeps the same overloads, with distance 100 and the layer mask. `layers` and `hit` can be left unassigned, because both branches assign the mask and `out` assigns the hit. Dropping `System.Math.Floor` on `basicstats.tcost[sharevalue.clickedicon]` is only valid if clickedicon is an integer type, which I still need to check in the shared values class. `Instantiate` can be called unqualified, since the class inherits it through MonoBehaviour.

I will leave the nested-if dangling-else shape on the grid click as it is, so it is clear the two `else`s still bind the same way: the inner one spawns when not paused, and the outer one makes any non-grid hit the selection. I will also keep the zoom expressions, with their repeated `GetAxis` calls and the `6` step, and the `GetComponent` chains in the stat labels. Reshaping those would be a logic change, and this pass is only about names and noise. The 999 sentinel for "no pivot" stays for the same reason.

On scoping, the reused names `r`, `hit`, `position` and `clamped` each sit in sibling blocks, not nested ones, so C# accepts them. The middle-button `position` does not clash with the one inside the scroll block. Nothing outside this file should need to change, because no public member is renamed.

To check the rewrite, I would pin behaviour in play mode. Selecting a unit on layers 10, 15, 16 or 17 should show four stat rows, layer 11 should show three, and any other layer should clear the selection and blank the labels. Clicking a grid cell while paused should show the pause message instead of spawning. Scrolling should stop at the height limits. Panning should clamp at -10 and 30 without changing height. Spawning should deduct the right cost and set the cell to layer 18.